The room service, a partial class split across several files, is hard to read and probably does not build. Calls to the node and checks on the device go through two short, unclear names, `bon` and `boo`, which say nothing about what they hold. The protocol message containers are imported as if they were namespaces. Some files also keep imports they no longer use. I want every part of the room service to refer to the node connection and the local identity by clear, consistent names, to import the message types correctly, and to build cleanly with no behaviour change.

In this part of RoomService, every node operation goes through a member called `bon`. That covers `GetFileLimitsAsync` in `MaxFileBytesAsync`, the `Supports("live-rooms")` and `PostLiveAsync` pair in the live send path, and `Supports("room-owners")` with `PublishRoomOwnershipAsync` when snapshotting. Every check for the identity key goes through `boo.Device?.IdentityKey`: in the cancel-removal path, in `EnactDueRemovalsAsync` and in `SnapshotIfDueAsync`. Reading this code, nothing tells me that `bon` is the node connection and `boo` is the identity. The other parts of the partial class use the same two names for the same purposes: hosting, syncing, temporary entries, file pieces and ownership publishing.

I am settling on `_connection` and `_identity`. They follow the underscore-prefixed field style already used here (`_rooms`, `_started`, `_restoreAsked`), and they describe what each member is. I still need to check the constructor and the field declarations in whichever part holds them, so that the names there match. If anything outside RoomService reaches these members, it needs a look too. The other approach the code suggests is to leave the fields alone and wrap them in descriptive properties. That would keep two names for one thing, and the cryptic one would keep spreading, so a straight rename across every part is cleaner.

The second problem is the imports. `Jaw.Core.Protocol.LiveMessages`, `FileMessages` and `RoomMessages` are probably static container types, not namespaces. A plain `using` directive naming a type does not compile in C#. It has to be `using static`, which brings nested types such as `Items` into scope the way `SyncAsync` already expects. I am changing all three the same way, since they are all the same kind of mistake.

While touching the using blocks, I am dropping `Jaw.Core.Codec` in one part and `Jaw.Core.Transforms` in another, because nothing in those parts seems to use them. Before deleting either, I need to confirm that nothing in that same file still relies on them, because each using directive only applies to its own file, not to the whole partial class.

Behaviour must stay exactly the same. The rename must not touch the conditions around it. That includes the `is not { } master` patterns, the `Supports` capability strings, the 4096-byte limit on sealed live items, and the `Math.Max(0L, …)` clamp on file limits. It also includes the ordering in ownership changes: the room event is posted first and the record is published to the host only afterwards. The restore call keeps its 1024 argument, and the sync loop keeps its 200-page cap. One case to check is that no local variable or parameter named `_connection` or `_identity` now shadows the fields, especially inside lambdas like the one in `OnConnectionChanged`.

Since this is a pure rename, a clean build of the whole project is the main check. Beyond that, the existing RoomService tests should pass unchanged. If tests build the service with a fake connection and identity, a useful one to keep or add covers the live send path: when the connection lacks "live-rooms", it returns the "doesn't pass on live editing" message, and when the item is oversize it returns "Too large to send live.". Another should show that owner snapshots only publish when the identity holds an identity key. Those tests confirm the renamed members are wired to the same objects as before.